The tests build a fresh ConverterForm wherever they need one, but constructing the main window leaves a splash thread running that nothing ends, because the form's Load never runs. Several splash threads can then draw while the tests run. The tests should use the main window the way the program does: built once, loaded, and with no second thread left drawing.

Today StartTests and the other test classes (ConvertTests, ParserTests, ConversionTests) call new ConverterForm() and pass the result to TypeRegistry.LoadAssemblies or to TrialChecker.CheckTrial. The constructor appears to start a splash thread, held in the private field splashThread, and ConverterForm_Load is what ends it. The tests never raise Load, so every new form probably leaves a splash thread alive. My plan is one shared window in a small static holder that every test uses. It builds the form once, reads splashThread by reflection, invokes the non-public ConverterForm_Load by reflection as the program's own startup would, then joins the thread. The field can be null, so I check for that, and I bound the join at 10000 ms so a stuck splash cannot hang the test run. Exposing these members publicly just for tests would be worse.

Sharing one form brings an edge case. Both StartTests checks assert on form.EvalStatusPanel.Text, and the Load call or an earlier test may already have put text there. So each of those tests first sets the panel to an empty string. The first check then still confirms that no Delphi2CS.dat exists in AppPaths.WorkDir, and the second still expects exactly " Expired". Every other new ConverterForm() used only as an argument to LoadAssemblies switches to the shared window.